Several places in the UI code copy a shared value into a temporary local that is used only once, such as the book's left position or the basic message box. This is noise that makes the code harder to read. The needless temporaries should go, and behavior must stay exactly the same.

In CollectedPicture there are two spots that build a tooltip position. Each copies CommonUi._bookLeftPos into a local `left` and then copies `left` into `pos`. After that only `pos` is used. It may be shifted to the right-half position when the selected picture's index modulo _maxNumPageInnerPic is at least half of _maxNumPageInnerPic. The `left` temporary adds nothing. Vector3 is a value type, so initializing `pos` straight from CommonUi._bookLeftPos gives the same copy, and changing `pos` still leaves the shared field alone. The same cleanup applies in other files. In HeroFirePage, two `msgBox` locals are each used for a single Activate call. In GameMgr, the exception is aliased to `e` before being passed to SetDevExceptionPopup.

I am removing the aliases rather than adding any helper, because each one is used exactly once. The right-half condition and the message box arguments stay as they are. Nothing should change at runtime, so existing tests and a compile are enough. If I want one check, it is that the tooltip still opens on the right for slots in the second half of the spread.